A mission reward or daily check claimed in the lobby comes back as claimable after the game restarts, so it can be collected again. Claimed missions and daily checks should stay claimed across a save and reload, and claiming them a second time should pay nothing.

The claim state lives in GlobalData.missionIsComplete and GlobalData.dailyCheckIsComplete. UserUpdate writes data.mission and data.dailyCheck into the private save as strings and reads them back, but nothing ties those strings to the arrays. When a mission is claimed, only the array changes, so the save keeps a stale string. On restart the arrays keep their defaults, and the mission offers its reward again. I will make getPrivateData rebuild both strings from the arrays as "key=state&key=state", taking the keys from missionData and dailyCheckData. setPrivateDataToSingleTonData will then parse them back into the arrays. I am not changing every claim site to write the string, because the arrays already hold the truth and are what the views read.

An old or empty save string can have a different number of entries than the array. In that case I leave the array as it is rather than guess which entry is which. The round-trip test in RulesTests should set the array values instead of the strings, and then assert that they come back. A lobby test should claim mission 1 at totalDis 600, restart, and check that the cell shows off and a second click keeps banana at 500. The Kakao mission test should check the same after a reopen and after a restart. The Kakao daily test should check a later day and the reset after day 7.